The marble's drag resets to its normal value as soon as it leaves any drag zone, even while it is still inside another overlapping one. The drag should return to normal only once the marble has left every zone it is in. Also, the rolling sound's pitch currently drops when the player lowers the effects volume. Pitch should depend on the marble's speed alone.

Today OnTriggerEntry-side code stores defaultDrag once and sets the rigidbody's drag whenever the marble enters a collider named dragName. OnTriggerExit restores defaultDrag on any exit from such a collider. With two drag zones that overlap or touch, leaving the first one resets the drag while the marble is still inside the second. I'll keep a count of zones entered. It goes up on entry and down on exit, and the default comes back only when the count reaches zero. A plain bool would break the same way the current code does. This relies on enter and exit events pairing up for each zone, and a zone being disabled while the marble is inside probably still needs a look.

In LateUpdate, pitch is set to the same value as volume, which already has effectsVolume multiplied in. So a quieter effects setting also lowers the pitch. I'll compute pitch as speed divided by 5, clamped to 0..1, so it reaches 1 at speed 5 and is 0 at rest. AudioController has the same line and needs the same fix. The test that expects pitch 0.80 at effects volume 0.80 for a fast marble should now expect 1.00.